Looking up the ArchiCAD home folder crashes with a NullReferenceException when the registry has no subkey for the requested instance name. A missing or uninstalled instance should be handled like an empty path: log a warning and report that no folder was found. The opened registry key should also be released after use.

Right now GetHomeFolderPath chains productKey.OpenSubKey(acInstanceName).GetValue(string.Empty) in one expression. OpenSubKey returns null when the subkey does not exist, so a stale or wrong instance name throws before the existing string.IsNullOrWhiteSpace check can run. That check already logs "Unable to get path from AC executable" and probably returns an empty Maybe, so the cleanest fix is to route the missing-key case into it. I'll set exePath to null when the subkey is absent rather than adding a second early-return branch, which keeps one warning path. The opened RegistryKey is also never disposed, so I'll wrap it in a using block. RegistryKey.Dispose is fine to call on a non-null key, and using tolerates a null reference.

A value that exists but is not a string would still throw on the cast. I'm leaving that case as it is. A test should check that a missing subkey yields the empty result and logs the warning instead of throwing. It should also check that an existing key with a valid path still works as before.